A session can be created with a password, but the password is never enforced. Anyone who knows the address and port, or the relay join code, can join a protected session with any password or with none. The host should admit a joiner only when the joiner gives the session's password, or when the session has no password. A joiner who is refused for this reason should see a clear message saying the password does not match. The generic "No session answered at this address and port." message is misleading in that case.

Right now the setup that starts host or client takes the NetworkManager singleton, sets the transport's address and port from NetworkDataModel.Session.connection, and subscribes the connected and disconnected callbacks. Connection approval is never turned on, so Netcode admits every client. The session's validation.password is carried in the data model but nothing reads it. When a disconnect arrives while m_connecting is still true, ClientEvent.RaiseRefused is always given CONNECTION_FAILED, so the joiner cannot tell "nobody there" apart from "refused".

I'll use Netcode's built-in connection approval rather than a custom message exchange after connecting, because approval rejects the client before it is ever admitted. Both sides go through the same setup. So I enable ConnectionApproval there, set ConnectionData to the UTF-8 bytes of the session's password (empty when it is null), and assign an Approve callback. The callback runs on the host, which compares the payload against its own password. An empty or null host password approves everyone. I always set Reason to the WRONG_PASSWORD code name. It only matters when the joiner is denied, and the joiner then parses DisconnectReason back into Error.Code with Enum.TryParse. If the reason is empty or unknown, for example on a plain timeout, the joiner falls back to CONNECTION_FAILED. Error needs a WRONG_PASSWORD code and a message for it. I should also check that the join dialog actually fills validation.password before connecting.

Edge cases: a host with no password accepts a joiner who sends one, and a joiner who sends an empty password to a protected host is refused. Tests should cover three things. A matching password connects. A mismatched password reaches RaiseRefused with WRONG_PASSWORD. An unreachable address still yields CONNECTION_FAILED.